The AI's strategic-point selection has two related faults. When the first candidate in the list is filtered out and no later candidate scores above zero, the selector hands back a blank, default-constructed point instead of reporting that nothing qualified. Callers then treat that empty point as a real target. Separately, the code that projects a control group's position toward its goal moves it the wrong way, away from the goal. The fix should make selection return "no target" whenever no candidate passes the filters, have callers check for that, and make the position estimate head toward the goal.

Right now the selector creates targetPoint as a new CompStrategicPoint up front and seeds val11 only when i == 0. If index 0 is filtered out, val11 stays at 0, so a later candidate has to score above zero to be picked. If none does, the blank point comes back. The caller that fills the control group's map points checks only mapStrategicPoints2.Count > 0 before trusting chosenMapStrategicPoint2. A non-empty list therefore still lets a meaningless point through, or a null one once selection can fail properly.

I'll start targetPoint as null and seed on the first candidate that passes the filters, by testing targetPoint == null instead of i == 0. That seeds from the first real candidate, so negative or zero totals no longer lose to an artificial 0 baseline. When nothing passes, the result is null. I'd rather do this than seed val11 with float.MinValue and keep the blank default, because a blank point can't be told apart from a real one downstream. The caller guard then moves to chosenMapStrategicPoint2 != null, which covers both the empty list and the list where every candidate fails. Other callers of this selector probably also assume a non-null result and still need a look. The comments near val11 and the seeding branch need updating to match.

In the enemy-location estimate, oldDirection is computed as (oldControlGroupPosition - controlGroupPosition2) / averageSpeed and then added to controlGroupPosition scaled by closestControlGroupTime / 1000. That pushes the group away from controlGroupPosition2, its goal. Reversing the subtraction makes the step point toward the goal, and the comment changes to match. A zero averageSpeed would still divide badly, and this change doesn't handle that.

Tests should cover four cases. First, a list whose first candidate fails the filters while a later one passes with a negative total: the later one must be chosen. Second, a list where every candidate fails: the result must be null, and the caller must skip building the point. Third, a normal list where index 0 passes: the highest total still wins. Fourth, the projected position should move closer to the goal after one step.